The guide-update test can pass when it should not. It waits for "Zap2It Messages" to appear in ixtetix.log, but a log left behind by an earlier run may already contain that text. The test should only see output from the current update.

Right now the test seeds the ppv, schedules and programs tables, hits the manage/GuideUpdate endpoint, and then polls ixtetix.log in the Out folder. It checks up to 600 times, 100 ms apart, until the file contains "Zap2It Messages". The comment says the update runs on its own thread and starts a fresh log. But if a previous run left a finished log in place, the first poll can match the stale text before the new update has truncated the file. The wait then ends early and the later assertions read the wrong log.

The simplest fix is to empty the log just before the request. Writing an empty string with File.WriteAllText also creates the file if it is missing, so the first ReadAllText in the loop cannot throw for a file that does not exist yet. Deleting the file would bring back that risk. With the log emptied first, the test proves that the marker comes from this update.